The MySQL data provider's script loading and version check are written more verbosely than needed. There are throwaway temporaries, a result variable held past the reader's scope, and a redundant `? true : false`. The code should be tidied so it is easier to read, with behaviour left exactly as it is.

GetScript gets the executing assembly into a temporary and asks it for the manifest resource "AlraTix.Data.MySQL.Scripts." plus scriptFile. It throws ArgumentException("scriptFile") when the stream is null. Otherwise it reads the whole stream inside a using block into scriptLog and returns that after the block. I can chain the assembly call, rename the stream, and return ReadToEnd directly from inside the using. The reader is still disposed on return, so the stream gets closed the same way. CheckCompatable wraps an equality test in a ternary that returns true or false, and the comparison alone says the same thing.

This is purely a readability cleanup. The resource name prefix, the null check, the exception type and argument, and the exact-match rule for ProviderVersion all stay the same. I'm leaving the misspelled CheckCompatable name alone because it's an override and renaming it would ripple into the base class. A test should confirm that an existing script loads with the same text, that an unknown name still throws ArgumentException, and that only an exact version string is reported as compatible.